Auto-EQ has three problems. First, if the settings file's [Normalize] section has no usable Minimum/Maximum window, or the window is empty or reversed, normalization never adjusts. Second, a band rejected as out of range during one Auto-EQ run stays excluded from the average in every later run on the same object. Third, the completion check can report a channel as settled when only the last enabled band checked has settled. Each run should start clean, missing settings should give a working window, and completion should mean every enabled band has settled.

When the settings are read, _normMinLimit and _normMaxLimit come straight from GetDoubleSetting with no check. If the keys are absent, the two probably read back as the same value, so no band difference can fall inside the window. The same is true when an operator writes them the wrong way round. Then UpdateNormalizeData never slides. I could reject the file, but a sensible default keeps Auto-EQ usable, so when Minimum is not below Maximum I fall back to -3 and +3 dB. An equal pair counts as invalid too, since the check is greater-or-equal. I write a test that builds the object without its constructor, which needs WPF. It supplies _ParamfileName, calls CreateNormalizeDataList, and reads a file with only StageSPL and Samples. It then asserts that max is greater than min.

UpdateNormalizeData sets _NormalizeData[BandNum].SampleStatus to false whenever a band's diff falls outside the window. Nothing sets it back to true, and the existing comment admits this. The exclusion should last for one run only. The natural reset point is AutoEqStart, next to the flat-EQ pattern and the zeroed offsets, so I mark every band true there and update the comment to say the mark lasts for the run.

In the settle check, once _sampleCount reaches _completionCount, each enabled band sets result true or false in turn. The last band checked decides, so one settled band at the end can hide unsettled ones before it. The updateOnce flag probably gates the true branch. Clearing it together with result = false in the unsettled branch should keep result false for the rest of the pass. I need to confirm where updateOnce is set and read, so it is reset for each pass and does not stick. The forced completion 10 passes after _completionCount is left as it is. I rewrite the comment to say completion needs every enabled band settled.